The right-menu quest list in RightMenuQuestUI already declares a 240 px height cap as a named constant, but QuestUpdate ignores it and spells out 240 four separate times: in the overflow test, and for the list's viewable area, the backdrop texture and SizeY. The constant's doc comment only says the two happen to match. Anyone retuning the cap has to find every copy, and a missed one leaves the list and its backdrop at different heights. The cap should be defined in one place, with no change in behaviour.

QuestUpdate sizes the list from row count times LineHeight. If that is below 240 it fits the viewable area to the rows and makes the backdrop, m_DrawTexture_DrawTexture3, 7 px taller. Otherwise it caps the viewable area, the backdrop and SizeY at 240 and the list scrolls. MAX_UI_HIEGHT already holds 240f, but the method never reads it. The comment on the constant admits this by calling it the same value as the literal in QuestUpdate. So the duplication is the whole problem.

I'll use MAX_UI_HIEGHT in the comparison and in all three assignments in the else branch, and change the doc comment to say the constant is the cap QuestUpdate applies to the list and its backdrop. I'm leaving the misspelled name alone. Renaming it would touch more than the sizing logic, and I'd first have to check whether anything else in the project uses it. The 7 px backdrop padding stays a literal. It is a separate design value, not part of the cap.

Nothing should change at runtime, because the constant is also 240f and the comparison stays strictly less-than. At 6 rows the list is 216 px, with a 223 px backdrop. At 7 rows the product is 252 px, so list, backdrop and SizeY all clamp to 240. A test should pin both sides of that boundary, plus the case where the product is exactly 240, which must take the capped branch. The empty-list path after this block doesn't touch the cap and needs no change.